At the start of a round the wave counter in the in-game UI can show the wrong values. The current wave and the total wave count are drawn before the round's first stage is set, and nothing redraws them afterwards. The counter should always reflect the round's actual starting stage.

Right now firstStartStageIndex is a plain public field. The CurrentWave setter reads it to compute both the displayed wave number (value minus the first stage, clamped at zero, plus one) and the total wave count (stage count minus the first stage). The spawn manager's reset probably sets CurrentWave first and assigns firstStartStageIndex after that. Assigning a field triggers nothing, so the text keeps whatever offset the field held before the assignment. The fix could go in the spawn manager by changing the order of calls. I'd rather make the UI robust to either order. I'll keep the last wave value in a private currentWave and the offset in a private firstStage.

I'll turn firstStartStageIndex into a setter-only property that stores firstStage and reassigns CurrentWave = currentWave to redraw. The public name and its assignment syntax stay the same, so callers don't change. The old field was [HideInInspector], so nothing set in the Inspector is lost. One case to handle is setting the index before any wave is set: currentWave is then 0 and the Max clamp keeps the shown wave at 1. A test should set the wave and then the index, in that order, and check that the text uses the new offset for both numbers.